When scanning the collection of active sessions for a light bulb session and a quick info session, the current loop overwrites both results on every pass. Unless the loop breaks early, each variable holds only the cast of the last session. Earlier matches are lost and the variables usually end up null. Each should hold the first session of its kind, or null if none exists.

Right now the loop over `collection` assigns `quickWindowControl = session as IQuickInfoSession` and `lightBulbSession = session as ILightBulbSession` on every iteration. A session that is only a quick info session therefore wipes out a light bulb session found earlier, and the reverse also happens. Unless both casts succeed together, the loop never breaks. After it ends, both variables reflect only the last session in the collection. That is most likely null for at least one of them, even when a matching session exists. The comment above the loop describes this flawed behavior.

The fix is to keep a value once it is set by coalescing with the existing value. That way each variable latches onto the first session of its kind. The early `break` still fires as soon as both are non-null. I prefer this to two separate searches because it keeps the single pass and the early exit. I also update the comment to state the new meaning. The code after the loop that uses these variables probably needs a look to confirm it expects "first of its kind." A test should use a collection with a light bulb session followed by a quick info session, and check that both kinds are found whatever their order. It should also check the empty collection, which should leave both variables null.